The column collection's default-column field has the opaque name `column_0`. Readers of the style remapping, layout width calculation and record writing code have to work out what it holds. It should carry a name that says it is the sheet's default column, with no change in behaviour.

Today this writer reads `columns.column_0` when styles are remapped or row flags are tracked. It takes that column's style index. If remapping is on and the index is above `styleMapThreshold`, it looks the index up in `styleMap` and writes the result back before the flag lookup runs. The same field is used by the trailing-column width logic, by `ColumnWidthCalculator2`'s boundary column, and by `WorksheetRecordWriter`, which skips the column block when there are no columns and no default column with a custom width or hidden flag. The comments at the style remapping and record writing sites already call this "the default column", so the fix is a straight rename to `defaultColumn` on `ColumnCollection`. I don't want an alias property, because two names for one field would persist.

Every reference has to move at the same time, including sites in files I still need to search, or the build breaks. The null checks and conditions stay exactly as they are. A test should confirm that saving a sheet with a styled, custom-width default column gives the same remapped style index and column records as before.